GeoPoly.Combine mishandles polygons that share no vertices. Two separate areas should not merge into one shape. When one polygon lies wholly inside the other, the result should be the outer polygon. Wrong results here corrupt the combined coverage areas.

Combine copies poly1 in order. Whenever a poly1 vertex matches a vertex of poly2, it splices in the poly2 vertices that follow, up to the next match. When nothing matches, lastMatch never flips and none of poly2 is spliced in. Combining two disjoint polygons therefore silently drops one of them. The doc comment even describes the disjoint case as combinable. I want Combine to notice that no vertex matched. If poly2's first point is not inside poly1, it should return poly2 when poly1's first point lies inside poly2, and null otherwise.

Testing one vertex with IsInside is enough when the edges do not cross. Polygons that overlap with no shared vertices are not handled by this. I guard against empty polys before indexing [0], and I fix the summary. Callers that relied on a non-null result probably need a look, since they must now handle null. The test should pin down two cases: two separate squares give null, and a square inside a larger one gives the larger one's Coords.